Calling DownloadAndParse on the address of an AtomPub service document fails whenever the service document points to its OpenSearch description with a relative href, such as a collection href of "osd". A Uri built from a bare relative string cannot be fetched. Relative references in a downloaded service document should resolve against the address they were fetched from, so these services work like ones that use absolute hrefs.

Today Parse recognises an app:service root and hands the document to GetOpenSearchDocumentFromServiceDocument, which finds the description address through GetOpenSearchDocumentUriFromServiceDocument. That method returns new Uri(openSearchDocUri), or the collection's Link as it is, or the extension-category fallback's new Uri(osDocUri). None of these resolve against anything. The cause is that the source address of the XDocument is lost by the time Parse runs. DownloadAndParse knows the URI but passes only the loaded document and the cancellation token. So I'll add an optional documentUri parameter to Parse, defaulting to null, so existing callers keep compiling. DownloadAndParse passes its URI through Parse and GetOpenSearchDocumentFromServiceDocument into the URI lookup. That lookup resolves each candidate with Uri.TryCreate(documentUri, candidate, out ...), falling back to the old behaviour when that fails. A null base or an already absolute href therefore behaves as before. The internal signature change probably touches other callers, which I still need to check.

For the test, the fake server gets a /service route that returns a service document. Its collection href is the relative 'osd', and it has fixed categories for asset and search. The assertion is that DownloadAndParse(server.At("service")) produces an AssetSearchDocument, which shows the relative href was resolved against the service address and then fetched and parsed.